When the camera rig stands on a floor above the world's zero, sitting-height calibration must measure the seated head height from that floor, as standing height already is. Today nothing guards this. If sitting height were taken from world zero, seated users on raised floors would get a pose off by the floor's height. A test should lock in floor-relative sitting height.

The existing calibration test checks that `UnscaledSitPoseHmdHeight` equals the head's world y minus the rig root's world y, so the sit pose is already thought of relative to the rig. What is not pinned down is the value stored in `personalData` during the confirm flow when the rig is raised. Standing and sitting heights are probably captured by separate paths in `CalibrationMenuController`. One of them could read the head's world position instead of its height over the rig, and a test with the rig at zero would never notice. I still need to read those paths to see what each one uses.

I want a test, not a code change. It enables `IsEnableSittingPose`, goes to `NewLobbyCalibrationState` and moves `CameraRigRoot` to y = 0.3. It then sets the head's local position to 1.7 and presses confirm, expecting `standingHeight` to be 1.7. Next it lowers the head to 1.2, presses confirm again and expects `sittingHeight` to be 1.2. Both values are local, so a world-space reading would give 2.0 and 1.5 and fail clearly. Checking standing height in the same run shows that both measurements use the same floor. I reuse `Login.SignInTests.Press` so the real button flow runs.